When a salary calculator setting has no hours per day (HoursPerDay is 0), recalculating in unlocked mode turns Salary into NaN. Such settings should still get the right salary from SalaryWithCosts and the two factors. A markup item can then take that salary as its piece-work price.

In unlocked mode the code sets Salary to SalaryWithCosts divided by the product of factor1 and factor2. It then multiplies by HoursPerDay and divides by HoursPerDay again. With a nonzero HoursPerDay that pair does nothing except add a little floating-point noise. With HoursPerDay at 0 it becomes 0/0 and gives NaN. Settings with no hours therefore lose their salary, and anything that reads Salary afterwards gets NaN, such as the markup-item transfer.

I could guard with a check on HoursPerDay, but the multiply and divide have no purpose. Dropping them is simpler, and the result is unchanged, apart from that floating-point noise, for every nonzero HoursPerDay. I also update the comment so it no longer promises NaN. A test should build settings without hours, with default values of 300 and 20 and no percentages. It should assert that Salary is 300, that SetSalaryDataForMarkupItem on the saved settings succeeds, and that PricePieceWork becomes 300.